When a text ACK is built from an incoming HL7 message, multi-component values in the sending and receiving application and facility fields and the version field come out mangled. For example, "App^Host" turns into "App&Host". The receiver then sees one component holding subcomponents instead of separate components, so the ACK no longer matches the routing fields of the original message. These values should keep their component structure in the ACK. The documentation for the two ACK builders should describe accurately what each one preserves.

The text ACK builder walks the parsed MSH parameters and collects the sending application, sending facility, receiving application, receiving facility and version. For each field it keeps only parameters whose Subcomponent is 1, so only the first subcomponent of each component survives. When it appends a later component, it puts parser.EncodingCharacters.Subcomponent in front of it. The comment even admits this turns "App^Host" into "App&Host". That is the bug: the joins use the wrong delimiter, so components collapse into subcomponents of a single component.

The narrowest fix is to join with parser.EncodingCharacters.Component in each of these five accumulators and leave the Subcomponent == 1 filter alone. The text version then keeps every component and still drops subcomponents after the first. I could rewrite the builder to copy whole raw field values, but the object form, BuildAckFromMessage, already does that. Changing only the separator keeps the text path small. That means the doc comments need updating. The inline comment should say components are joined with the component separator. BuildAckFromMessage's summary should contrast on subcomponents, since that is now the only difference between the two paths.

One edge case needs a look. The separator is only added when the accumulator is non-empty, so an empty leading component such as "^Host" would still come out as "Host" and shift positions. I want to check how the parser reports empty components before relying on this for such inputs. Tests should pin down three things. "App^Host" in MSH-3 keeps its "^" in the ACK. "App&X^Host" yields "App^Host". A multi-component version value keeps its components.